The update check always reads its manifest from one hard-coded address. Deployments that host their own manifest, or that need a staging feed for testing, cannot redirect it without rebuilding. The manifest location should be configurable, and the built-in address should stay the fallback.

Today UpdateService builds ManifestUri from a fixed string literal, so every install asks the same place for latest.json. The project already has a settings reader in FirebaseSettings. ReadSetting looks at the app configuration key, then an environment variable, then a default. It skips blank values at each stage and trims what it returns, except the default. That is the behaviour I want, so rather than write a second lookup I'll widen ReadSetting from private to internal. Then the field reads UpdateManifestUrl, falls back to POP_UPDATE_MANIFEST_URL, and finally uses the current address. I'll also update the header comment to describe this.

The value is still parsed with the Uri constructor inside a static initializer. A malformed setting would therefore throw when the type initializes. That probably happens before CheckForUpdatesAsync's catch runs, so it needs a look. The host allow-list is untouched, so a configured host that isn't listed is still refused. Tests should check that each source, and the default, wins in the right order.